The task view model in Galtetec.Core.ViewModels has a few spots that assign a value to a throwaway local and then copy it into a property on the next line. This happens when loading the task, when saving edits, and when syncing comments and files. The extra locals add noise without adding meaning. I want these spots tidied so the code reads directly, with no change in behaviour.

There are four places that follow the same pattern. In the load path, `await _syncService.GetTaskById(_id)` goes into a local `task`, which is then assigned to `TaskEventData`. In the edit-save path and in `UpdateTaskComments`, `Comments.Select(c => c.CommentObj).ToList()` goes into a local `comments` before it reaches `TaskEventData.comments`. In `UpdateTaskFiles`, the `Files` projection goes into `files` before it reaches `TaskEventData.files`. None of these locals is read anywhere else. I can assign each expression straight to its target. The order of evaluation stays the same, and so does the await point.

I could have made the edit-save path call `UpdateTaskComments()` instead of repeating the projection, since it does exactly the same thing. I'll keep this pass to inlining only, so it stays obviously behaviour-neutral. The null check after loading still reads `TaskEventData`, which is what it read before. The `IsLoading` comment still holds. Nothing outside this file needs to change. Existing tests covering load, comment sync, and file sync should pass unchanged. No new test is needed beyond confirming that `TaskEventData.comments` and `files` still reflect the on-screen lists.